When a squad tries to tag to the next member and that member is dead, the switch fails but the squad still records the dead robot as active. The tag-team AI also decides to tag when only a later member is alive, so it keeps asking for switches that cannot succeed. A failed switch should leave the current fighter active, and the AI should only try a tag it can complete.

Right now the next-member path increments m_activeSquadIndex before calling SwitchMember. SwitchMember assigns the index, wraps it past the end and returns false if that member IsDead. By then the index already points at the dead member, so the squad's idea of who is fighting is wrong after a failed tag. I will stop the caller from mutating the field and pass m_activeSquadIndex + 1 instead. SwitchMember will remember the previous index and restore it on the dead-member path. Keeping the restore inside SwitchMember also covers direct calls with an explicit index. Only trying the next index stays as it is.

That limit is why TagTeamAI needs a change too. Its check accepts any other standing member with more health, but SwitchMember never reaches past the next one. I will have it find the active member's position and look only at (active + 1) modulo the count, keeping the existing health and fresh-member rules. Tests should cover a dead next member with a later one alive: the switch returns false, the active index is unchanged, and the AI does not request the tag.